On Mono, the project owner label in this project dialog does not show the owner's display name. The binding uses a nested property path, which Mono's BindingSource cannot resolve, so the label stays empty or the binding fails. The owner's name should appear correctly on Mono, just as it does on .NET.

At present, the designer-generated setup binds m_lblProjectOwner's Text to m_bindProject with the dotted member "ProjectOwner.User.DisplayName". On .NET that resolves through the property chain. Mono's BindingSource gives no currency manager for a path of more than one step, so this binding does not work there. I could flatten the data model or add a DisplayName-style property on the project, but that changes domain types just to get around a UI limitation. The cleaner fix is to chain the steps. A BindingSource over m_bindProject with DataMember "ProjectOwner" feeds a second BindingSource with DataMember "User", and the label binds to "DisplayName" on that, so each step is a single member.

I am moving the binding out of InitializeComponent and into the code that sets m_bindProject.DataSource to ProjectContext.ProjectDataStore.Project, so it is added once the project is there. The ApplyResources call stays. Formatting stays enabled with the true argument. A test should confirm that the label shows the owner's DisplayName on Mono, and that it updates or clears when ProjectOwner or its User changes or is null.